When I change an activity's company or business case in Outlook (phone calls, meetings, events, tasks), the next sync sends the CRM the old link, not the new one. The change never reaches the CRM. Changed links should be pushed to the CRM, and a link set to empty should clear it.

In the phone call update, when `novyTelefonat.businessCase` differs from `staryTelefonat.businessCase`, the request gets `staryTelefonat.businessCase`, which is the old value, with 0 mapped to null. When the two are equal it gets 0. `company` follows the same pattern. So a changed link is "updated" to what the CRM already holds, and the edit is lost. The other fields in this method, like `scheduledTill`, copy the new value, and these two should do the same. The fix is to read from `novyTelefonat` in the differing branch and keep the 0→null mapping, so that clearing a link sends null. The equal branch stays at 0, which the event helper describes as "unchanged, left out".

The meeting, task and event helpers have the identical mistake. I have to fix them together and correct their comments, which currently describe the old-value behaviour. A test should create one activity of each kind linked to a company and a business case, sync, change both links on the Outlook items, sync again, and check that the CRM holds the new ids.